This payment form no longer builds against the current PacketParser library. Several enum members it uses have been renamed: currency, language, POS connection type and the Belrotor connection type. The Belrotor client now also needs a device type, and the Parsian result comparison no longer type-checks. The code should be brought in line with the library while keeping the same terminals and behaviour. Separately, Asan Pardakht sales can lose the terminal's reply, because the form starts listening only after the transaction has started. Replies that arrive quickly should always reach the form.

The form converts the incoming price by currency mode. The Rial-style value is taken as-is, the Toman-style value is multiplied by 10, and the default branch is left alone. It then branches on `_ConnectionType` to drive Parsian, Asan Pardakht, Saman Kish, Belrotor and others. On a failure path it shows `FrmShowErrorMessage` with a language flag. Every one of these spots refers to enum members that the updated PacketParser no longer exposes under the old names. The fix is a mapping, not a redesign. IRR becomes Rial and IRT becomes Toman, with the ×10 rule unchanged. The language flag moves to the Farsi member. ETE maps to ParsianBitellSerial, SamanKish to SamanKishTCP and Belrotor to Belrotor_BlueBird.

The Belrotor branch needs more than a rename. `PcPosBelrotor` now takes a device type in its constructor. Because the connection type this branch handles is the BlueBird variant, I pass BlueBird. The other Belrotor sale path in the project makes the same choice, so both places drive the terminal the same way. The TCP connection-type member maps to Lan. Amount, IP, port and the blocking `SyncSaleTransaction` call stay as they are. A null result still leaves every field unchanged.

For Parsian, `posToPcManager.Result` is probably an int now, not the enum. So I compare against the enum's success value cast to int rather than changing the type of the manager's property. That keeps the error path the same: any non-success sets `_Error` and fills `_Message` from `ProcessResult()`.

The Asan Pardakht branch has a real ordering bug. `StartTransaction(_Price, 99000)` is called before `pos_DataRecived` is wired to `AsanPardakht_DataRecived`. If the terminal answers, or the client raises the event, before the subscription line runs, the reply is dropped. The sale then looks hung until the 300000 timeout given to the constructor. Subscribing first removes that window. The `Line` markers 22 to 24 are diagnostic breadcrumbs, so I keep them in order with the statements. Line 23 then marks the point after subscription and before the start call, which keeps logged line numbers meaningful. The sibling sale class has the same ordering problem and gets the same swap, so the two paths stay consistent.

I considered keeping the old names through local aliases or casting raw numbers. That would hide the mapping and break silently if the library reorders its values. Using the new named members directly is clearer. Other forms in the project need the same renames, including the language flag on error dialogs and the tax and print enums. I still have to sweep every use of the old connection-type names so that no branch quietly stops matching. An unmatched connection type starts no sale at all.

Tests should pin down several things. Rial passes the price through and Toman multiplies it by 10. A Belrotor_BlueBird configuration creates a BlueBird client over Lan. A Parsian result equal to the success code does not set `_Error`, while any other code does. A fake Asan Pardakht client that raises `pos_DataRecived` synchronously inside `StartTransaction` still has its reply handled.